The tests in TelaPrincipalTests carry internal bug codes ("B7", "B2") in their method names and comments. Nobody outside the team knows what those codes mean. The names and comments should describe only the behaviour they check, so the test list is readable by anyone and stays meaningful once the codes are forgotten.

Right now two tests in TelaPrincipalTests are named B7_DuasVisualizacoesImprimemComOLogSendoEscrito and B2_BancoInacessivelLevaAsConfiguracoes. Their leading comments open with "B7 with the print preview on" and "B2:". The Portuguese part of each name already says what is being verified: two previews printing while the log is written, and an unreachable database leading to the settings window. The prefixes add nothing but a reference to a tracking scheme. I am dropping the prefixes and keeping the descriptive remainder. The B7 comment gets "Receipts" in place of the code so the sentence still reads naturally. The B2 comment simply loses its prefix.

Test bodies and the [Fact] attributes stay as they are, so behaviour is unchanged. Since these are xUnit facts discovered by reflection, nothing should call them by name. Still, I should search the project for other references to the old names or codes, such as CI filters, other test files or docs. Other files in this change probably get the same treatment.